The keypad controls (NumKey_S, NumKey, MicroLabel, TouchProG, and the KeyPad helper module) are written in a different style from the rest of the project. Parameters have no explicit ByVal. Locals are inferred with Dim x = ... and carry short names like c, k, disp, top and target, with no type prefix. Some branches are packed into single-line If...Else statements. Maintainers want these files brought in line with the project's conventions so they read consistently. That means explicit parameter passing, typed and prefixed variable names, and block-form conditionals. Behaviour, public events and properties must stay exactly as they are.

NumKey_S works like this today. Assigning ObjMe with a parentless Control adds that control to the pad. OnLoad builds the keys with KeyPad.Build, placing them under the display when the display is parented to the pad, and hooks each key's MouseUpOver to KeyPress_. KeyPress_ raises CrEnter, sends the caption to the focused control if IsSendKey is set, and then raises AfterPress. All of this is correct. The only problem is style: parameters lack ByVal, locals rely on type inference, and names like c, disp, top, k and target don't follow the o/n/s prefix convention.

I will keep this purely stylistic. I'll add ByVal on the event declarations, the ObjMe setter, OnLoad and KeyPress_, and give the locals explicit types. That makes oControl and oDisp As Control, nTop As Integer, and the loop variable oKey As MicroLabel. In KeyPress_ I'll declare oTarget as a Control at the top of the method. An alternative would be to leave inferred typing alone and only rename, but that still leaves the loop variable's type implicit, which is exactly the inconsistency being removed. Adding ByVal changes no semantics, since VB passes by value by default. The event signatures therefore stay compatible for anyone handling CrEnter or AfterPress.

The same treatment goes to the sibling files. KeyPad.Build's parameters become oOwner, sRows, nTop and oKeyColor. Its object-initializer block gets unrolled into explicit property assignments on oKey, which should produce identical keys. Its loop locals are hoisted and typed. In NumKey.KeyClick the single-line If...Else forms become block If/ElseIf. The Cr case needs care there: the TextBoxBase path must still clear SelectedText, and the plain-control path must still trim one character only when Text.Length > 0. MicroLabel and TouchProG also get ByVal and renamed locals.

There is no behaviour to test beyond what already exists. A quick check should confirm the same outcomes as before. The keys still lay out in the same grid, with "Enter Enter" spanning two columns in NumKey_S. CrEnter and AfterPress still fire in that order around the send. With IsSendKey False, no keystroke reaches the focused control.